The course player's tree-building code shows a "没有活动" (no activity) placeholder node in several places. Each copy uses a throwaway local name such as tn, tn1 or childNode2. The same style of naming runs through the surrounding code: o1, result2, and epd_-prefixed strings. Some locals are assigned from combo-box text and never read. This makes the code hard to follow and maintain. I want these locals to have names that say what they hold and the dead assignments gone, with no change to what users see.

In this file, the placeholder for an empty activity tree is built in three branches. One runs when noActivityFound is true. One is the inner else after the activity lookup. One is the outer else. Each builds a TreeNode labelled with GlobalResource.GetString("没有活动"), sets ImageIndex and SelectedImageIndex to CommonConst.ICON_EXCLAMATION, and adds it to treeView2_P3.Nodes. The variable is called tn in the first branch and tn1 in the other two. Those names say nothing, and the mismatch suggests the three branches differ when they are really identical.

I am renaming each copy to noActivityNode. The three declarations sit in separate, non-overlapping blocks, so reusing one name does not clash. I did think about pulling the three copies into a shared helper. This pass is only about naming, though, and the same block also appears in another form against treeView2. A helper would be a larger structural change that I would rather do on its own. The other forms get the same treatment: childNode2 becomes noActivityNode, o1 becomes courseData, result2 becomes resultJson, and the epd_ strings get plain names such as courseID, courseName, typeID and year. Locals like epd_calYear and year3 are read from combo-box Text and never used, so they go. Since Text is a plain property read, removing them should not change behaviour.

Nothing observable should change. A quick check should still confirm it: when a course has no activities, the tree shows exactly one exclamation-icon "没有活动" node. The combo-box year still drives the monthly date range passed to the calendar request.